On non-iOS devices, the screen can still rotate to upside-down portrait even though the app's orientation settings are meant to allow only landscape, or to lock rotation entirely. Both settings should keep upside-down portrait from autorotating, so the layout stays as intended.

Two methods in AppSettings return early on RuntimePlatform.IPhonePlayer and otherwise set Unity's Screen autorotate flags. One permits both landscape directions, and the other turns the portrait and both landscape flags off. Each of them assigns Screen.autorotateToPortrait = false twice in a row. The second assignment is clearly meant for Screen.autorotateToPortraitUpsideDown, which is never written, so upside-down portrait keeps whatever value it already had. If that value is true, the device can still flip into it.

The fix is to change that duplicated line to autorotateToPortraitUpsideDown in both methods. Removing the duplicate would not solve anything, because the upside-down flag would still go unset. I leave the iOS early return and the landscape flags as they are. Whether Screen.orientation is also set somewhere needs a look. A test should check that after each method runs on a non-iOS platform, all four autorotate flags hold the expected values.